The PeldenixBusq search control has two gaps. Its search button cannot be hidden for forms where the list must not open on a click. It also cannot take the focus on its own when a form loads. Forms need to set both from XAML without extra code-behind.

Today PeldenixBusq always shows its search button, named Boton. A form that wants the field typed into, but never opened by a click, has no way to hide it. The load handler also ends after it applies _ValorPredeterminado to TextodelControl, so nothing gives the control the focus. Every form that wants the first field focused has to do it by hand.

I'll add a BusquedaVisible property that reads and writes Boton.Visibility directly. Setting it false collapses the button, not just hides it, so it leaves no gap in the layout. A plain CLR property with no backing field is enough, because nothing binds to it yet. If binding is needed later, it can become a DependencyProperty. I'll also add an EnfocarOnLoad boolean, defaulting to false, that the load handler checks last, after the default value is set, and then calls the existing Enfocar.

A test should check that BusquedaVisible set false collapses Boton and that reading it back returns false. It should also check that, with EnfocarOnLoad set, the control holds the focus after loading, with the default value already in place.